The thin wrapper methods in the MProtocol classes that forward to native calls are padded with boilerplate. Each one declares a local, assigns the native result to it, and then returns it. That adds four or five lines per method with no value, and it makes the wrappers harder to scan and review. I want every such wrapper reduced to a direct return of the native call's result. The existing explanatory comments should stay where they are. Behaviour, signatures and return values must not change, because callers depend on these wrappers being exact pass-throughs.

Right now methods such as WriteField, SetBlockAttr, SetUsedBytes, WaitAck, Flush, ReaderState, About, Init(), Exit, Close, ComChk, UsbDev and UsbSnr all follow the same ritual. Each declares `uint d` (or `bool b` in ComChk), assigns the result of the matching Mns/Mnp/Mpc native function to it, and returns it. The bit-helper wrappers in the sibling file (AND, OR, SHL, SetBit, TstBit, Mask, EncodeDate, SystemDate and the rest) do the same. EncodeDate differs slightly: it uses `v` and a parenthesised return, since `d` is already a parameter there. None of these locals is read twice or touched between assignment and return, so they exist only as noise.

I'll collapse each body to a single `return` of the native call. The arguments stay as they are, including the `(byte)cLed` truncation in ReaderState and the `null` pointer passed by Init(). I'll keep the comments about those two, and the one noting that any nonzero ComChk result counts as true, directly above the return so they still document the call they describe. For ComChk I'll leave the `(MpcComChk(nCom) != 0) ? (true) : (false)` expression intact. It could be simplified to just the comparison, but that is a separate stylistic choice, and I want this pass to be a purely mechanical inlining that is easy to verify. The unsafe methods that marshal strings, such as Display, Init(string) and GetIndx, have real work between call and return, so I'm not touching them here.

Edge cases are few, because inlining a temporary that is assigned once and returned immediately cannot change semantics. Return types must still match exactly. Mask returns ushort and TstBit returns bool, and as long as the native declarations return those same types, which they probably do since the old assignments compiled without casts, the direct return compiles the same way. I also need to avoid accidentally widening or narrowing anything in ReaderState, where the byte cast is intentional.

Both files need the same treatment so the style stays consistent across the wrapper layer. A test doesn't need new logic; existing callers should behave identically. If any tests exercise these wrappers, they should pin down that each one returns exactly what the native function returns. That includes ReaderState sending only the low 8 bits (0x1FF arriving as 0xFF) and ComChk mapping any nonzero native result to true.